The CAN hardware code misspells the name of the bridge node it holds. CanTriggerController, and another class in the same namespace that reads and writes digital outputs, call it "brideNode" instead of "bridgeNode". The XML doc comment on the trigger setup carries the same typo. The misspelling makes the code harder to search and read, and it looks careless in a part of the system people already find confusing. I'd like the name spelled correctly everywhere it appears, in fields, locals and comments. Behaviour must stay exactly as it is. This is a readability cleanup only.

In CanTriggerController, a private field `brideNode` holds the EllalinCanBridgeNode when a Soro is connected through a bridge. The constructor sets it via SetDeviceReference, which calls GetCanBridgeNode when the config section is non-null. GetCanBridgeNode has its own local, also named `brideNode`. It walks the network's Nodes, picks the first EllalinCanBridgeNode and returns it, or null. DisableTrigger and EnableTrigger check the field for null. If it is set, they call SetTriggerFrame(0x0000) or ResetTrigger on it. Otherwise they take the non-bridge path. The doc comment on SetDeviceReference repeats the misspelling. The sibling class that handles digital output has the same field name. It is used in ReadDigitalOutput8, WriteDigitalOutput8 and in the spot where it is assigned from GetBridgeNode.

The fix is a plain rename to `bridgeNode` for the field, for the local in GetCanBridgeNode, and for the comment text. I'm tempted to also drop the local in GetCanBridgeNode, since it shadows the field, and return straight from the loop. But that would be a structural refactor mixed into a spelling fix, so I'll leave the structure alone. The shadowing is harmless because the local is only ever returned and the caller assigns the result to the field. After the rename, the local keeps the same name as the field, which is fine. I'll apply the same rename in the digital-output class so the two stay consistent. The "acquistion" misspellings in AcquisitionSystem are the same kind of issue and can be fixed alongside.

All of these are private members, so nothing outside each class should depend on the names. Reflection or serialization by field name is unlikely here, but I'll search the project to confirm. I won't write new tests for a pure rename. A successful build, plus the existing trigger tests with and without a bridge node, if any exist, show that behaviour hasn't changed.